The boss shooting code is hard to follow because local names say the wrong thing. In Boss_3, freshly spawned projectiles sit in variables called `gun`, `gun1` and `gun7`. The spawn helper's Transform parameter, which is really the gun marker, is called `proj`. A random point along the game bar is called `edge`, and the single-shot branch stores a result it never uses. Sibling boss scripts have the same confusions. I want the names to match what each value is, with no change to how any boss moves or shoots.

Right now Boss_3's shooting code reads backwards. `spawnProjectile` takes a Transform named `proj`, but that Transform is one of the gun markers from `listaDzialek`. The helper pulls the real projectile from the object pool into `projectileDup` and places it at `proj.transform.position`. The callers then do the opposite: whatever `spawnProjectile` returns, which is the projectile, goes into `gun`, `gun1` and `gun7`, and then its `movementDirection` is set from `kierunkiLotuPociskow`. Anyone reading the triple-shot branch would think guns are being aimed, not bullets.

I'll rename the parameter to `gunMark` and the returned values to `projectile`, `projectile1` and `projectile7`. Since the parameter is already a Transform, `gunMark.position` is enough. Calling `.transform` on a Transform just returns the same object, so the position stays the same and the code gets shorter. In the single-shot branch the returned object goes into `proj` and is never used. I'll drop that assignment and keep the call for its side effects: the sound, the pooled object and `OnProjectileShot`. The helper still returns the projectile for the other branches.

The two bombardment coroutines compute `gameBar.transform.position.x` plus a random offset within half the bar collider's width on either side. That gives a target x somewhere across the bar, not an edge, so `targetX` is the honest name. Moving the boss to that x with `startPos.y` works exactly as before, and so do the `shootROF` values of 0.2 during the sweep and 0.5 afterwards.

I'm leaving the Polish-named fields alone: `listaDzialek`, `listaWektorowRotacji`, `kierunkiLotuPociskow`. They are probably set up in the inspector, and renaming serialized fields risks breaking those references in the scene or prefab. That would need more care than local renames. The `projectileDup` field stays as it is too.

The same confusion appears in the other bosses, so I'll fix them together. Boss_1, BasicBoss and Boss_4 name their triple-shot side projectiles `leftDir` and `rightDir`, which will become `leftProj` and `rightProj`. `projectilemarker.transform.position` becomes `projectilemarker.position`, which assumes `projectilemarker` is a Transform in those classes. I still need to check that before relying on it. Boss_4's `Glowa.transform.localRotation` gets the same treatment, again only if `Glowa` is a Transform. BasicBoss also has a vague `edge` and `rand`, which become `offsetX` and `stompingPos`, and it has an unused `starting` local in `action_rotateTo` that can go. Boss_1's `v1` in `action_dashFromSide` deserves a descriptive name as well.

The edge cases are the details a rename could break by accident. The full-spread loop must still skip index 7. Single mode must still fire from the last entry of `listaDzialek`, with a zero rotation vector and speed 10. Triple mode must still use indices 0 and 6. None of these should change. For checking, a play-mode test per boss is what I'd want. It should confirm that each mode spawns the same number of projectiles, that each one starts at its gun marker's world position, and that the movement directions match the configured arrays. For the bombardments, the target x should stay within the bar collider's width and `shootROF` should return to 0.5 once the move finishes. Beyond that, it should compile cleanly and the bosses should look the same when played.